When a shuffle leaves the board with no tappable group, further shuffles start every fraction of a second while the previous ones are still running. They pile up and fight over the same cells. The board should reshuffle until playable, with only one shuffle at a time, and end fully filled.

After a tap resolves, the manager waits 0.25 s and then loops: while checkShuffle() is true, it starts shuffleBoard() and waits 0.35 s before checking again. The second site does the same with checkGameOver(). Nothing ties that wait to how long a shuffle takes. If the first shuffle has not yet mended the board when the loop checks again, another shuffle starts on top of it, and then another. shuffleBoard already checks the board again itself when it finishes, so the outer loop is redundant. It is the source of the overlap. Turning both loops into a single if hands the retrying to the shuffle alone, which is simpler than adding a "shuffle in progress" flag.

The test needs a board where no group is common: only column 1 filled, four colours, pairs required. It should tap through many moves while counting the live shuffleBoard coroutines each frame. The count should stay between 1 and 2, to allow the moment one shuffle hands off to the next. The board should end filled.